The XAdES signer has to build for net48 and run on Mono, not only on modern .NET. The code that writes the certificate serial as a decimal X509SerialNumber should work on both, and a serial with its top bit set must still come out as a positive number.

XadesImzalayici writes X509SerialNumber by passing the bytes from GetSerialNumber to System.Numerics.BigInteger with isUnsigned: true. That constructor overload probably exists only on newer .NET, not on net48, so this line most likely blocks the net48/Mono build. The plain BigInteger(byte[]) constructor is available on both. It reads little-endian two's complement, which matches the order GetSerialNumber returns. On its own, though, a serial whose last byte has its high bit set would come out as a negative decimal.

To fix that, I append a single zero byte before constructing the value. Because the bytes are little-endian, the zero lands at the most significant end. The value stays the same and the sign is always non-negative. This works the same on every target, so I don't need conditional compilation, and the comment should describe the new approach. The self-signed certificate shim sets bit 63 of a 64-bit serial. A test should sign with such a certificate and check that X509SerialNumber is the positive decimal of the serial, for example by comparing it with parsing SerialNumber as unsigned hex. A second test should use a serial whose top bit is clear, to confirm it is unchanged.